On a multi-axis move, if one axis's calibrated target equals its stored position, the whole move routine stops there. Controls are re-enabled and 0 is returned, so any later axes in that request never move. Every axis that needs to move should still move, even when an earlier one has nothing to do.

Separately, the pre-run check for a cyclic program only rejects final positions beyond the maximum stroke. A program whose accumulated motion over the total cycle count would take an axis below its zero reference is accepted. Such programs should be rejected with a clear bilingual message.

In the move routine, the loop over shrTempLoop compares lng5BDesiredPos with lng5BMovePos for each axis. When they differ, it sets the profile and issues smc_pmove_unit. When they are equal, it calls ControlEnabled(true) and returns 0 from inside the loop. That early return is the bug: equality on one axis is a per-axis "nothing to do", but it ends processing for every remaining axis. I'll remove the else branch entirely, so an unchanged axis is simply skipped and the loop continues. I'll also update the comment above the check to say this. I'm not adding a continue or restructuring the loop, because dropping the else gives exactly the skip behaviour.

Dropping the return has a consequence. Control re-enabling and the return value now come from whatever happens after the loop, so I need to check that path. If every axis is unchanged, the routine falls through to that normal completion. I'll verify that it re-enables controls and returns a success value there, and doesn't wait forever on a move that was never issued.

For the validation, each branch already computes iCurPos + motiontotal[m] * Convert.ToInt64(TxtTotalCycle.Text) and rejects it when it exceeds the maximum stroke. The missing case is the lower bound. I'll add a matching check for a result below 0, with the same ShrLanguage-dependent MessageBox pattern and return -1, right after the existing stroke check in both branches.

In the first branch the existing conditions include axis types and the grating ruler flag. A zero floor doesn't make sense for rotary or continuous axes (int5BAxisType 2 and 3), nor for axes with shr5BGratingRuler set to 1. So the lower-bound check excludes those. I'm basing that reading on how those flags appear in nearby conditions, so it's worth confirming. The sC10U1 branch gets the plain < 0 check. TxtTotalCycle.Text is parsed with Convert.ToInt64 as elsewhere, so a non-numeric value throws just as the stroke check already would.

Tests should cover several cases. With three axes where only the first is unchanged, the second and third should still receive smc_pmove_unit. A request with all axes unchanged should still re-enable controls. A cycle program whose net negative motion times the cycle count drops below zero should return -1 with the right message in both languages. The same program on a type 2 or 3 axis, or a grating-ruler axis, should still pass in the first branch. A final position of exactly 0 should be accepted.